Six category editors each carry their own copy of the same ListChanged workaround for Mono's DataGridView, which raises no RowsAdded for rows its source adds and shows a committed new row twice. The copies can drift apart, so the behaviour should live in one place and stay identical everywhere.

Today material_categories, like contact, supplier, ingredient and recipe categories and menu_segments, handles its BindingSource's ListChanged with an identical block. It returns unless the change type is ItemAdded. If the grid has more rows than the source has items, it calls ResetBindings(False) to clear the duplicate. Otherwise it calls the form's own RowsAdded handler with the new index and a count of 1, so the new row gets its code, and then sets Position to NewIndex, because AddNew leaves the position on the old row. Each form repeats the same explanatory comment too. Any fix to one copy would have to be made by hand in all six.

I'm moving the logic into a shared procedure in the common module. It takes the grid, the BindingSource, the event args and a DataGridViewRowsAddedEventHandler, so each form passes AddressOf its own RowsAdded handler. That is better than one shared handler for every form, because the per-form code generation stays where it is. The comment moves with the logic. Behaviour must not change. A test should confirm two things. After AddNew, the code is assigned exactly once and the new row is current. After commit, no duplicate row appears.